When automatic weighing runs with BypassTicketForAutomaticWeighing configured, the stable-weight wait gets a value a thousand times larger than the configured StableWeightTimeout. The other path passes the seconds value through unchanged. With the bypass flag set, a vehicle whose weight never settles can keep the threshold thread waiting far longer than intended. Both paths should honour StableWeightTimeout as a number of seconds, so the configured timeout means the same thing no matter how the bypass flag is set.

In the automatic weighing case, the code looks at BypassTicketForAutomaticWeighing. If it is set, it calls Manager.Instance.ExecuteWeighing with the negated flag and StableWeightTimeout.Value multiplied by 1000. If it is not set, it calls ExecuteWeighing with true and StableWeightTimeout.Value as is. The comments already say the two branches differ here. The scale's wait for stability takes its timeout in seconds, so the ×1000 branch is the wrong one. It treats seconds as if they had to become milliseconds, which they don't.

One option is to make the else branch multiply by 1000 as well so the two match. That would push the wrong unit into both paths, so I'll drop the multiplication from the bypass branch instead. I'll also rewrite its comment to say the value is passed in seconds, and delete the else-branch comment that only pointed out the missing multiplication. The .Value behaviour stays the same: if StableWeightTimeout has no value it still throws and ends the thread, and the comment keeps saying so. I should check other callers of ExecuteWeighing in case any of them also scale the timeout.

For the test, the Nedap above-threshold badge scenario should set StableWeightTimeout to 5. After the weigh-in it should assert that Manager.Instance.TempoDaAttendere equals 5, not 5000. That pins down the unit the manager actually receives. The existing checks on customer code, first weight and status stay as they are. The test's doc comment should say the weighing waits up to the configured number of seconds.